Several generated web-service types in the server interface carry a comment saying they come from "Client/ZenreVio.2.cs". That name says nothing about what the file holds, so anyone tracing these sequence and run-start related types back to the client side struggles to find them or to tell whether the copies are in sync. The provenance comments should point to the client file that now holds these types, under a name that describes its contents. Nothing else about the types should change.

In this file, five generated type declarations in the Agilent.Analytical.WS7890.ServerInterface namespace each have a provenance comment naming Client/ZenreVio.2.cs as their source. Each is marked with GeneratedCodeAttribute("wsdl", "4.8.3928.0"), SerializableAttribute and DebuggerStepThroughAttribute. They sit beside enums with members such as CALIBRATION and PAUSE, so they probably belong to sequence handling and run-start control. The file name they cite is unclear and does not describe that content. The client file is being given a descriptive name, SequenceAndStartTypes.cs, so these comments have to follow it or they will point at a file that no longer exists.

I am keeping the comments rather than deleting them. They are the only link from these server-side copies back to their client counterparts, and that link matters when the WSDL changes and both sides need to stay aligned. All I change is the path text. The attributes, the type names and their members stay exactly as they are, so serialization and the wire contract are unaffected. Regenerating the types to rewrite the comments would risk unrelated churn for no benefit.

The rename of the client file itself happens elsewhere. I still need to search the whole project for any other reference to ZenreVio.2.cs, including comments further down this file and any build or project entries. Since only comments change here, there is no runtime behavior to test. A clean build, plus a check that the old name no longer appears anywhere in the source tree, pins down what matters.